Documents without a sanad number always show an empty date, even types such as pre-factors, amani in/out, notes and pre-buy orders, which should still show their date. The turnover list built from details also starts row numbering one too high and can end with an empty trailing entry that has no tafsili items.

In the date getter, the check that should spare certain document types uses a chain of "!=" comparisons joined by "||". An AsType value can never equal all of PishFactor, AmaniKhoroj, AmaniVorod, Note and OrderPreBuy at once, so the chain is always true. Any document with SanadNO == 0 therefore returns "" no matter its type. I am joining the comparisons with "&&" instead. Then the empty string applies only when SanadNO is 0 and the type is none of the listed ones. The listed types fall through to Calendar.MiladiToCalture(Date). A test should give an unsaved Note or PishFactor and expect a non-empty date, and give an unsaved document of some other type and expect "".

In the turnover-building block, the first GardeshHesab is made with ++rowIndex, so numbering starts at 1. I am passing rowIndex unchanged so it starts at 0. How later entries advance rowIndex inside the loop still needs a look, to confirm the sequence stays gap-free. After the loop, the last gardesh is added whenever AsGuid is not Guid.Empty, even if it holds no items. I am also requiring LstTafsiliItems.Count() > 0, so a header-only entry is dropped. A test should check the first row index and that no trailing empty gardesh appears.